In the Bands case of the role handling, a local integer taken from `CellRegion.Data` is named `cursor`, even though the same call also passes a real mouse cursor (`Cursors.Arrow` or `Cursors.Hand`). Readers mix the two up. The value should get a name that says what it is. Behaviour must not change.

For the Bands role type, the code casts `CellRegion.Data` to int and stores it in a local called `cursor`. A loop over the bands may assign it again from the same source when `search == BandData`. The value is then passed as an argument to a call that also takes `Cursors.Arrow` or `Cursors.Hand`, picked by `CellControl.RoleType`. Nearby, a comment talks about "the band under the cursor", meaning the mouse pointer. So the word "cursor" means two things within a few lines. The integer is really an opaque data token taken from the cell region, not a pointer position or a `Cursor` object.

I'm renaming the local to `token` at its declaration, at the reassignment inside the loop, and at the argument. This is only a rename within the local scope, so nothing outside this case changes. The comment about the mouse cursor keeps its wording, because there it correctly means the pointer. No test needs to change. Any existing hit-testing behaviour for bands should behave exactly as it did before.